In MeshUtil.createBox, the vertex array and UV array are named `array` and `array2`. Someone reading the box-building code has to trace each one to its assignment to learn which is positions and which is texture coordinates. The locals should say what they hold, matching the descriptive names used elsewhere in the UI code. Behaviour and the generated mesh must stay exactly the same.

createBox builds four corner vertices from size and then shifts each corner by zero so that zero becomes the pivot. It fills a UV array with the V axis flipped (1 minus y) and assigns both arrays to a new Mesh, along with triangles and normals. The code is correct. The only problem is that `array` and `array2` hide their roles, while `triangles` and `normals` beside them already have meaningful names. I'll rename the first to `vertices` and the second to `uvs`, which mirrors the Mesh properties they feed (mesh.vertices, mesh.uv). That keeps the assignments readable at a glance.

This is purely local. I need to update the two declarations, the pivot-shift loop bound and body, and the two mesh assignments. Nothing outside the method can see these names, so callers are unaffected. A field named vertices would not be an issue either, because the local simply shadows it within the method. An existing test, or a quick check, should confirm that the mesh for a sample input is identical before and after. For example, size (2,1) with zero (1,0.5) should give corners spanning -1..1 by -0.5..0.5, with unchanged UVs.